The second tutorial dungeon manager no longer builds against the shared dungeon-mode enum, because the story-mode value it refers to has been renamed to STORY_MODE. The story dungeon manager and the first and third tutorials are being moved to the new name at the same time. Until this file is updated as well, the project fails to compile. The second tutorial must keep its current behaviour: it checks that it is running in story mode, sends the tutorial stage-end request with the recent story stage id, counts monster kills for quests, and records the cleared stage.

In DungeonManager_Tutorial2, the reward callback stores res.set_tutorial_lv.reward_list. It then refuses to continue, logging "is not storymode", unless Mode equals noblesse.Define.DungeonMode.STORY. After that check it builds a tutorial_stage_end request, and the stage_id comes from m_StageData.GetInfo(DungeonMode.STORY).RecentIdx. Later, OnReciveEnd reads GetInfo(STORY).RecentInfo.monsterAmount for the QUEST_TYPE_MONSTER_KILL quest update and calls SetLastInfo(STORY, mapInfo.tableIndex). All four uses name the old enum member.

The enum member is now called STORY_MODE. The story and tutorial managers that go with this file are switching to that name in the same spots: the mode guard, GetInfo for the stage id, the monster-kill quest count, and SetLastInfo. A plain rename is the right fix here. Adding an alias such as a STORY constant would leave two names for one mode. A helper that hides the mode check would also drift from how the other managers do it. I keep the fully qualified noblesse.Define.DungeonMode prefix this file already uses, so only the member name changes. The comparison stays !=, the error message stays the same, and the order of calls in both methods is unchanged. Nothing else in the file needs to change for this to compile, but other references to the old member elsewhere in the project probably still need a look.

There are no new edge cases, as long as STORY_MODE stands for the same value the old member did. That mapping is worth checking in the enum itself. If it were off, the guard would reject real story runs, or GetInfo would return info for the wrong mode and report the wrong stage id and monster count. A test should pin down three things. First, a Tutorial2 run in story mode gets past the guard and sends tutorial_stage_end with the recent story stage id. Second, the quest monster-kill count and SetLastInfo use that same story-mode info. Third, any other mode still logs the error and returns early.